In this resource-depletion method the four impact slots point at impact types whose names describe something else: a general ecosystem effect, ecosystem quality, human health and a monetary valuation. The slots are really mineral and fossil resource scarcity, each in two perspective variants. The code and its names should say what each slot measures. Otherwise labels, lookups and anyone reading the mapping are misled, and the same mismatch runs through the other method classes.

Right now MAPA_IMPACTOS lists four TipoImpacto members in a fixed order: IMPACTO_GENERAL_RET_ECOSISTEMAS, IMPACTO_CALIDAD_ECOSISTEMAS_RD, IMPACTO_SALUD_HUMANA_RD and IMPACTO_VALORACION_MONETARIA. MAPA_FACTORES has four slots, so the positions have to stay aligned with the unit strings (at least the last two are " $") and with the table columns. GetNombreImpacto puts "[H,E] " in front of the second slot and "[I,H] " in front of the third. The other two keep the base name. The problem is naming, not logic: the enum members carry generic effect names that have nothing to do with resource scarcity. I am moving the whole TipoImpacto enum to descriptive category names, such as recursos_mineral, recursos_mineral_i, recursos_fosil and recursos_fosil_e. That beats adding aliases or comments next to the old names, because every method class maps through the same enum.

For this file I keep the slot order and the prefix logic exactly as they are and only swap the identifiers. The doc comment needs updating so it names the two slots that keep the plain name. The enum itself, the base-name lookup and the other method classes change in the same pass. Any persisted or resource-keyed use of the old names still needs a look. A test should confirm that GetNombreImpacto adds "[H,E] " for recursos_mineral and "[I,H] " for recursos_fosil, leaves the other two unchanged, and that MAPA_IMPACTOS still has four entries in the same order.